When a property is set from an ordinary object such as a string, a number or a Uri, its ToString text is written into the request XML without escaping. Characters like < or & then break the request or change its structure. Only this library's own objects, which produce ready-made XML, should be written raw. Plain text from any other object should be escaped like a normal string value.

Right now the object setter takes a few path and type pairs and turns them into XML, such as StartTimeZone with a TimeZoneDefinition. Every other non-null object falls back to value.ToString(), and the setter sets hasObjectValue to true in all of these cases. The writer then sees hasObjectValue and inserts value straight between the t: tags. That is fine when ToString comes from this library's own types, which emit XML. For a System.String, an int or a Uri it is just text, and a value containing < or & ends up unescaped in the output. I could list the types that are known to be plain, but that list would never be complete. A better test is whether the object's type lives in the same assembly as Property. Types from that assembly keep the raw path, and everything else goes to the existing escaped branch. Null objects still leave hasObjectValue false.

The comments at the fallback and in the writer need updating to match. A test should set a string containing "<&>" through the object setter and check that the XML comes out escaped. A second test should check that a TimeZoneDefinition is still emitted as raw XML.